Almost every test class in the test project defines its own private helper for generating a sine tone, and the versions differ slightly in parameters, amplitude scaling and return type. This duplication makes the tests harder to read and maintain. The FIR tests, and the others, should share a single tone generator while producing the same signals as before.

FIRTests has a private Tone(cyclesPerSample, length) that builds sin(2π·cyclesPerSample·i). The other test classes each have their own copy with different parameters. SpectralProcessorTests hardcodes an 8000 Hz rate. CepstrumTests multiplies by 100. FourierTests takes a phase and amplitude. ResamplerTests wraps the result in a Signal. I'm replacing all of them with one internal static Tones.Sine(frequency, sampleRate, length, amplitude = 1, phase = 0) in the test namespace. It has optional amplitude and phase so every variant maps onto it, and it returns a plain float array so Resampler callers build their own Signal. I don't add a separate normalized-frequency overload.

FIR's callers use normalized frequency, so I pass a sample rate of 1. Tone(0.02, 1000) becomes Tones.Sine(0.02, 1, 1000), and the same pattern applies to 0.3 and 0.05. Dividing by 1 changes nothing, so the samples are unchanged. The filter assertions, including the check that processing in chunks matches processing the whole tone at once, should pass exactly as before. No new test is needed. The real check is that the existing suites stay green, and that the Cepstrum and Fourier amplitude and phase arguments keep their original order.